When the number-of-dwellings box on the telecom installation form is left empty, the generated document should be written as for a single dwelling. That means the one-dwelling entry box size and duct count, matching the form's default of one dwelling. Today an empty box is not treated that way.

In frm_instal_teleco the report data is built by passing CInt(Val(Tb_num_viviendas.Text)) to tablas_numero_viviendas. An empty box gives Val("") = 0, so the document is figured for zero dwellings. That disagrees with the form's num_viviendas field, which defaults to 1 so the viviendas tags are produced even if the box is never edited. I could lean on that field. But the document should come from what the box says, so I'll test the text directly: if Tb_num_viviendas.Text is "", pass 1, otherwise keep the Val conversion. I'll also reword the field's doc comment to say an empty box counts as one dwelling.

Whitespace-only or non-numeric text still goes through Val as before, and I'm leaving that alone. In the test, after the existing instal_teleco assertions, I'll clear Tb_num_viviendas and click WinButton1. The output should then show the entry box dimensions 400x400x600 and 3 ducts in the external canalisation, which are the one-dwelling figures.